The curve viewer crashes when it draws a link whose source or target isn't inside a positioned page or base canvas. This happens, for example, when an element sits directly on the drawing surface, or when its parent canvas has no left offset set. Computing the curve's start and end points, the arrow-head target rectangle, or an element's bounding rectangle then throws instead of drawing the link. A missing base canvas should count as a zero offset, so these links draw in the right place. Links on normal pages must keep their current coordinates.

Right now every place that turns element-local coordinates into drawing-surface coordinates adds the base containers' offsets straight from Canvas.GetLeft and Canvas.GetTop. The start point adds the offset of _srcbasePage to the right-centre of _srcElement. The end point adds the offset of _targetbasePage, plus 30 units to the right on a same-page link. The arrow-head rectangle sums the offsets of _targetbasePage and _targetbaseElement. In WPF, Canvas.GetLeft and Canvas.GetTop throw when they are given null, so any of these bases being absent ends the whole computation with an exception.

The clearest case is the routine that finds the arrow point on a target. It takes target.Parent as a Canvas, and it deliberately sets page to null when the parent isn't a Canvas or when Canvas.GetLeft(page) is NaN. Then it calls Canvas.GetLeft(page) anyway. The code plainly means "no page, no offset", but what it does is throw. The same idea applies to the base page and the base element in the other paths: a container that isn't there should add nothing.

There are a lot of call sites: several in the curve code, plus the rectangle computation in the drawing code that sums offsets for targetNameCV and targetPageCV. So I'd rather not scatter null checks inline. I'll add two small helpers to the Utils class, GetLeftOfBaseCanvas and GetTopOfBaseCanvas. Each returns the canvas offset when the element exists and 0.0 when it is null. Then I'll use them wherever a base container's offset is read. That puts the rule in one place, and both the curve code and the drawing code can call it as Curve.Utils. I'm only routing the base or container offsets through the helpers. Reads of the element's own position, like Canvas.GetLeft(_targetElement), Canvas.GetLeft(_targetPage) and Canvas.GetLeft(target), stay as they are, because those are the thing being placed. In the _targetElement branch, the null check that guards the branch already covers that element. Whether _targetPage can ever be null in the else branch of the arrow-head rectangle still needs a look.

One edge case stays open. The helpers only treat null as zero. A non-null base whose Left or Top was never set still gives NaN, and that NaN carries into the point. The arrow-point routine already turns a NaN-left parent into null, so that path gets zero. The other paths don't get that, and I'm not widening the helper to hide NaN in this change, because it could mask a layout that was never set up. Consistency matters as well. The comment in the arrow-head code says the rectangle has to match how the end point is placed, or the head drifts off the target edge. The end point and the rectangle therefore need the same null handling, and both will use the same helpers.

For non-null bases the arithmetic doesn't change. The helper returns exactly what Canvas.GetLeft and Canvas.GetTop returned before, so existing links on real pages keep their positions. The example in the start-point comment still holds: a right-centre of (120, 40) on a page at (300, 200) gives (420, 240).

Tests should pin down four things. With a non-null base page, the start point equals the element's right-centre plus the page offset, as in the (420, 240) example. With a null base page, the start point equals the bare right-centre and nothing throws. On a same-page link with a null base, the end point is still shifted 30 units right. For a target whose parent isn't a Canvas, the arrow-point lookup returns a point on the target's own rectangle instead of throwing.